The level puzzle tests repeat the same boilerplate. Each finishing check waits, asserts the level is finished, and checks for no exceptions, written out by hand every time. Collider boxes are sized and made into triggers by per-file helpers that differ in small ways. The safe tests wait only two seconds while the keypad tests wait three. Shared helpers on the puzzle base class should make these tests shorter and consistent.

LevelPuzzleTest currently gives subclasses Clickable, OnClick and the LevelFinished property. Every puzzle test that expects success ends with its own wait, `Assert.True(LevelFinished)` and `NoExceptions()`. The keypad tests wait 3 seconds and the safe tests wait 2. SafeTests also carries a private Box helper. It sets a cube size, with a 0.1 depth for large boxes and the full size for small ones. For triggers it adds a kinematic Rigidbody, because a trigger that gets moved needs a body. I'll lift both patterns into the base class. One helper waits 3 seconds, then asserts LevelFinished and NoExceptions, so this file now needs `using Xunit`. The other builds a clickable with a BoxCollider of a given 2D size, a fixed 0.2 depth, and an optional kinematic trigger. Taking a Vector2 lets the padlock strip and pins use non-square boxes.

The fixed depth changes the safe gem and check boxes from their old depths. I should check that the RotateCheck trigger still overlaps the gems as the dial turns. The safe tests will now also wait 3 seconds instead of 2, which should be harmless. The tests should still pin down that each correct code or dial sequence finishes the level, and the dial tests keep their OpenSef check after the finish assert. In the keypad tests, the `Click("Keypad")` that every test repeats can move into Pad.